Two problems with `Output.Open` need fixing. A corrupt results file that throws while its object names are read should return 2, like any other read failure, but it can return a different code today. Reopening a different results file on the same instance should also give name lookups for the new file. At present they can resolve against names left over from the earlier file.

`Open` keeps its result in `ret`, and the catch block returns `ret`. The doc comment explains that this gives 2 only because `ret` starts at 2, and it promises 2 only for failures while opening or reading the trailer. If `ret` is reassigned before the later reads, an exception in the ID section or beyond would report that value instead. I will make the catch return 2 outright, so every exception while opening or reading the file reports 2, and I will reword the comment to match. A test should overwrite the integer at byte offset 7 × 4 of a valid file with a huge value. That offset probably holds a count or name length. The test should then check that `Open` returns 2.

The second problem is with `SubcatchNameList`, `NodeNameList` and `LinkNameList`. They are only appended to while IDs are read, so a second `Open` stacks the new names after the old ones. `GetResultByName` then probably matches a stale entry and its index. Clearing the three lists just before the ID section is read fixes this, and it leaves fresh instances unchanged. I still need to check whether other per-file state carries over between opens. A test should open one file, close it, and open a second file written without junction J1. Looking up node O1 in that file should return the value at O1's new index, 1.